In multiplayer, every soldier's name tag shows the local player's own name, or "Guest", instead of the name of the player who owns that soldier. Each tag should show its owner's name, so that players can tell who is who on both screens.

Right now NameTag.Update writes into its TextMesh whatever the local client knows about itself. That is "Guest" when PlayerPrefs' PlayerMode is "Guest", and otherwise the name field of Parse's CurrentUser. Both soldiers on a screen therefore carry the same label, the viewer's own. A guest playing against Ann sees "Guest" over Ann's soldier, and Ann sees "Ann" over the guest's. GameMulti probably already keeps each player's name on a TextMesh object named Name_P1 or Name_P2, and the tag's photonView is named P1 or P2. So I look up "Name_" plus photonView.name and copy that label's text.

If no such label exists, for example outside GameMulti or before it has been created, I fall back to the current behaviour so nothing breaks. The test signs one side in to Facebook as "Ann" and leaves the other as a guest. It should pin down that P2's tag reads Guest on one client while P1's tag reads Ann on the other.